Running a query per container against Oracle does not reach each pluggable database. Today only MSSQL connections are redirected to the container being processed, so every Oracle iteration probably runs against the root connection. Each container's run should be scoped to that container, whatever the engine.

PerContainerExecutor lists the containers through the engine and then, inside each worker, builds a scoped connection string. The current code computes an isMssql flag from the normalized dbType and calls ConnectionStringHelper.WithDatabase only when it is true. Every other engine gets the caller's connectionString unchanged. For Oracle the containers are pluggable databases, so every iteration probably runs against the same target, and the per-container results are wrong. I could add a second engine check beside isMssql. Instead I will drop the flag and always call WithDatabase, so the helper decides how to scope: Initial Catalog for MSSQL, the PDB's service for Oracle.

That approach only works if WithDatabase handles every engine that DatabaseEngine.For returns, including any that should pass through unchanged. I still need to check the helper. A test should pin down that each Oracle container gets its own service name. It should also confirm that MSSQL still swaps the catalog.